When a background season is picked in settings, only the tapped item is highlighted. The matching item in the other orientation's copy stays unhighlighted, so the two layouts disagree. The shown background should also update right away to the chosen season's picture.

Right now SetBackgroundSelection calls UpdateBackground and then highlights only the BackgroundSelectionner whose gameObject is the one passed in. The background items probably exist once per orientation, portrait and landscape. Matching by object identity therefore leaves the twin item in the other layout unhighlighted, and rotating the device shows a stale selection. The fix is to read the season from the selected item's BackgroundSelectionner and highlight every item with that same season. Identity is the wrong key here; season is what both copies share.

For the preview, I set background.mainTexture from the UITexture on the selected item's background. That replaces the UpdateBackground call in this method. Whether UpdateBackground is still needed elsewhere, or whether the stored season is already persisted by the button, still needs a look. The background field may not be wired in every scene, so I guard it with a null check. A test should tap a season in one orientation and assert that both copies' highlights are on and all other seasons' highlights are off. It should also check that the displayed texture matches the chosen item.